The refinement composers in NORRIRA.Refinement.Shared refer to information element types such as GsmCarrierToInterference, EquipmentDisconnect, RadioTechnology and CdmaRfMode by short or partially qualified names. These names are likely to become ambiguous or fail to resolve once another type or namespace with the same name is visible. The references should resolve unambiguously to the NORRIRA.InformationElement types so the project keeps building, with no change in behaviour.

In the radio measurement composer, the field carrierToInterference, the ComposerTaskBuilder.Receive registration keyed on InformationElementIdentity.GsmCarrierToInterferenceTimeslot, and the OnGsmCarrierToInterference handler all use the bare name GsmCarrierToInterference. Elsewhere the code writes InformationElement.GsmCarrierToInterference, which depends on how the compiler resolves the "InformationElement" prefix from inside NORRIRA.Refinement.Shared. Probably another GsmCarrierToInterference, or another InformationElement namespace or type, is now reachable, so these names are ambiguous or point to the wrong thing. I could add a using alias, but a fully qualified NORRIRA.InformationElement.X is explicit at each use and does not depend on the using directives in each file. So I'm applying that form across the composers.

The field, the Receive type argument and the handler parameter must all name the same type, or the handler won't bind to ComposerHandler<T>. Other bare names in this file, such as GsmServingSignalStrengthFull, GsmHoppingFrequency and GsmArfcnBcch, stay as they are. Whether they could also collide still needs a look. The filters, identities and handler bodies stay as they are, so runtime behaviour should not change. The main check is that the solution compiles. A test could feed a GsmCarrierToInterference element with the timeslot identity and confirm it is stored in carrierToInterference.